Several barcode builders that assemble product codes append an empty string right after the prefix and the ending text. This does nothing and makes readers wonder whether a separator was intended. Clean this up across the code-type classes, leaving the printed codes exactly as they are.

Right now this builder writes codeInfo.PreString into sbProductInfo, chains an Append("") onto it, then adds the yyMMdd date string, the literal "3", the shift number and the serial. Inside the IsNullOrEmpty check on codeInfo.EndString, it chains another Append("") after the ending text. Appending an empty string to a StringBuilder adds no characters, so these calls have no effect on the output. They only make it look as though a delimiter used to go there or was left out. The same chained Append("") shows up in the sibling builders, on both sbProductInfo and bd, so I'll drop it from all of them together. That keeps the classes consistent.

I'm not adding a constant separator or any helper, because the current output has no separator and adding one would change the printed codes. The null/empty guard on EndString stays as it is. The ordering stays too, including where check() is called in the one builder that calls it. A test should pin the exact generated string for a known prefix, date, shift, serial and ending, with EndString both set and empty. Before and after this cleanup, that string should come out identical.